When Marcar y Desmarcar opens, the range labels do not name the field that starts out selected (Autor). They only pick up a field name after the user changes the selection. The catalogue listing has the same gap: with the default field, its header reads " de ZZRP a ZZRQ" and leaves the field out. Both should name the default field from the start, so the user knows what the range applies to.

In FormaMarcarDesmarcar, cmbSeleccion gets its DataSource from DALCAMPOSSELECCION before ValueMember ("NURE") and DisplayMember ("NOMB") are set. FormaCatalogo's llenarCombos fills cmbCampo in the same order. When the list is bound, the combo selects its first item and raises its selection events straight away. At that point it does not yet know which property is the display text or the value. Whatever builds lblEmpezarCon, and the catalogue's field part of the header, probably reads the selected text or value then and gets nothing useful. Later changes of selection work, because by then the members are set. The simplest fix is to set ValueMember and DisplayMember first and DataSource last, in both forms. I could instead refresh the label by hand after binding, but then there would be two paths producing the same text, and moving one line removes the cause.

J126 should record the label text before it touches the selection and expect "Autor: empezar con", followed by the existing counts "1" and "0". The catalogue test should run FormaCatalogo_Load first and expect "Autor de ZZRP a ZZRQ".